The test console's "hit" command reports only the health change, so a test cannot see anything else the hit did, such as blood debt. The report should carry more detail after the health figures. The Berserksgangr trance tests still need to check the exact before and after health values without breaking when that extra text appears.

Today the trance tests in this file check the result of "hit 30", "hit 20" and "hit 34" with Assert.EndsWith on strings like "health 25 -> 1". That only works while the health transition is the last thing the command prints. Once the hit report carries further fields after the health part, every one of these checks fails, even though the health behaviour (floor of 1, frozen health in debt, death at 0) is unchanged. I probably also need to look at the command's implementation, because that is where the extra output gets built.

A plain Contains("health 25 -> 1") would be too loose: it would also match "-> 10" or "-> 12". So I anchor each check on the trailing comma, "health 25 -> 1,", which pins the exact value and allows anything after it. The catch is that the report must always put a comma after the health part, even in the death case "health 1 -> 0,". The other assertions stay as they are: debt amounts, stagger count, stagger damage and IsDead.